Importing a parameter CSV that the program itself exported does not always restore the table correctly. If any field contains a comma, the export wraps it in quotes, but the import breaks that field into extra cells, which shifts the columns after it and leaves the quote marks in the values. Files the program writes should round-trip cleanly. Separately, H00 and H01 group parameters are meant to keep their current values unless H02_30 is "496", but they are overwritten anyway. The import should honour that protection.

Right now the import reads each non-empty line and cuts it with a plain Split on commas. The first such line gives the column names, and each later line is matched to a grid row by column name. Dg_To_Csv quotes any field that contains a comma and doubles any quote inside it, but the import does nothing to undo that quoting. One quoted field with a comma becomes two or more cells, so num and every later index move out of line, and the values keep their quotes. I will replace the Split with a small static splitter that walks the line once. It tracks whether it is inside quotes, splits only on commas outside quotes, turns a doubled quote inside a quoted field back into one quote, and drops the enclosing quotes. I could pull in a CSV library, or use a regex, but a short helper that follows the same rules Dg_To_Csv writes by keeps the import and the export matched and adds no dependency.

Edge cases: an empty field between two commas and a trailing comma must still produce empty cells, so the last field is always added. A line with no quotes must split exactly as it does today. The helper uses List and StringBuilder, so System.Collections.Generic has to be imported. I still need to check whether System.Text is already imported for StringBuilder.

The protection test compares text3 with "H00" and "H01" exactly. text3 probably holds a full parameter code with a suffix, so the test never matches and those groups get overwritten. Comparing only the first three characters fixes that. However, Substring(0, 3) throws if text3 is shorter than three characters, so I need to confirm that the code column always has at least three characters.

Tests should pin down three things. First, a round trip through Dg_To_Csv and the import, with fields that contain commas and embedded quotes, restores the same cells. Second, plain lines still split as they do today. Third, H00 and H01 rows stay unchanged unless H02_30 is "496".